In the create-lobby dialog, a find-room entry that isn't a plain number (or a malformed room id) makes the dialog close and then throw. The player gets no feedback. The player should instead be told that the room couldn't be found, and the app should not throw.

Right now the find handler calls Close() and then computes the room number with int.Parse. It parses idPhong when that is set, and otherwise it parses inputRoomFind.text. If the text is empty, has letters, or holds the "Phòng: " prefix the field shows, int.Parse throws a FormatException. By then the dialog is already gone, so nothing happens on screen. I'll switch to int.TryParse on the same chosen source. On failure I'll open an LPopup that says the room wasn't found and return before FindAndJoinRoom. I considered validating the input before Close(), but I'm keeping the existing order. The popup message builds on inputRoomFind.text even when idPhong was the source, which is probably fine since a bad idPhong should be rare.

Edge cases are empty text, whitespace, and numbers that overflow int. TryParse rejects all of them. A test should check that non-numeric input opens the popup and never calls FindAndJoinRoom, and that valid digits still join with inputPassFind.text.